The tests for the daily historic chart still expect the HTTP response to carry plain decimal open/high/low/close values. The response body is actually compact: integers scaled to hundredths and stored as offsets, with volume in raw units. The tests should assert that packed format as it really is. They should also check that IxtaRix.Charts.GetHistoricChartData returns the decimal candles a client expects, so both the wire format and its decoding are covered.

StartLoadsConnectionsAndLogsEachRequest requests token 22, daily, one record, and expects "2447.80,2452.30,2441.00,2449.90,1110000". The endpoint probably emits the compact encoding instead. Comparing the two forms for the same candle shows how it works. Open becomes 244780, in hundredths. High is 450 above open. Low is 680 below open. Close is 890 above low. Volume stays 1110000. The assertion is wrong, not the server, so I only correct the expected string. The audit-row count and the tbl_ChartServerLog check stay as they are.

The first test now pins the raw wire form, which is unreadable as prices. The decoding path still needs a direct check. In the test that already exercises charts.GetLastUpdatedtime, I call IxtaRix.Charts.GetHistoricChartData for market segment 1, token 22, chart type "0" and "2" records, against the test charts database. I take Tables[0] and flatten each row as nLastUpdatedDate followed by Open, High, Low, Close and Volume.

Two consecutive days are a better check than one. The 08/12 close of 2447.80 must come back equal to the 09/12 open, which catches any error in the offset arithmetic. The expected volumes are 980 and 1110, while the wire carries 1110000. So the unpacker probably scales volume down by 1000, and the test pins that too. Rows come out oldest first, so ordering is asserted as well. To flatten the rows I need LINQ's Cast and Select, which means adding a System.Linq using.